In the internal MQMsg2 code, setVersion throws MQExceptions built from bare numbers, 2 and 2026, for completion and reason codes. These literals are hard to read and easy to get wrong. The same errors should be expressed with the named MQ completion and reason codes, consistent with the surrounding internal classes, without changing behaviour.

At present, MQMsg2.setVersion(int) throws in two cases. The first is a version outside the range 1 to 2, which uses insert MQJE064. The second is a downgrade to version 1 when isVersion1Safe() reports false, which uses MQJE055. Both build the MQException with completion code 2 and reason 2026 as raw integers. A reader has to know that these mean MQCC_FAILED and MQRC_MD_ERROR. MQMD's setVersion and the queue get/put paths are being moved to the MQC names in the same way, so this class should match.

I replace the literals with MQC.MQCC_FAILED and MQC.MQRC_MD_ERROR. I keep the message keys, the inserts and the Trace.throwing calls as they are. The change is purely cosmetic, provided the constants hold 2 and 2026. A test should check that setVersion(3), setVersion(0), and an unsafe setVersion(1) each throw with completion code 2 and reason 2026. It should also check that the message keys are still MQJE064 and MQJE055.